When many references are chosen, the data query only filters by the first size-aware chunk of them, so rows belonging to the later chunks silently drop out of the results. The query should cover every chosen reference, however many chunks they are split into.

At present GetDataQuery asks the database helper GetSizeAwareInExpressions for the IN expressions for _queryReferenceRange. It keeps only FirstOrDefault and substitutes that one into Def.Query at @BASES. The helper probably splits a large reference set into several expressions to stay under size limits. Dropping all but the first therefore truncates the filter without any warning. I'll materialize all the expressions and build one copy of the query per chunk, then join the copies with UNION ALL. Running each chunk separately and merging results in code would also work, but it would mean changing the caller. This method only returns SQL text, so combining inside the query keeps the contract.

UNION ALL keeps duplicates, which is fine as long as the chunks don't overlap. It assumes Def.Query is a plain SELECT with no trailing ORDER BY, which I still need to check in the definitions. If the helper returns no expressions, I keep the old behavior and replace @BASES with an empty string. A test should cover the zero-, one- and multiple-chunk cases.